Listeners on the compile events that want to edit project objects just before a compile must each open and save their own editors. That means repeated saves and edits that cannot be combined. Listeners should instead get the application being compiled and one shared set of editors, saved together once they have all run.

Today the event manager only forwards the language model manager's BeforeCompile, AfterCompile and AddLateLanguageModel to its own events. A listener learns which application is compiling but gets nothing it can edit. I want a second before-compile notification that carries the ApplicationGuid and a shared IGroupEditors. I'll raise it from the same BeforeCompile hook, after the existing forwarder, and call SaveAllEditors(true) once every handler has returned. I'd rather add a new event than widen the existing CompileEventHandler args, because then current subscribers stay untouched. When nobody subscribes, I skip creating a GroupEditors at all. The interface also needs the new event, declared next to the others.

The test subscribes through IEventManager and compiles the active application via LanguageModelManager. It then checks that exactly one event arrived, that it carries the active application's guid, and that Editors is non-null. It unsubscribes in a finally block so other tests aren't affected.